The poll editor code-behind is harder to read than it should be. Two private methods, the one that shows or hides the editor pane and the one that decides whether the OK button is enabled, each wrap their whole body in an extra pair of braces that serve no purpose. Every line sits one indent deeper than needed, and readers may wonder whether the block is meant to limit some variable's scope. Please flatten both methods so they read as ordinary method bodies. Nothing about how the editor or the OK button behaves should change.

Right now `DoShowEditor` opens with an anonymous block that holds all of its work. It clears `_choiceBoxes`, resets `m_elementChanged` to false, casts `DataContext` to `BasePollViewModel`, and shows the `EditorPane` and focuses `PollQuestion` when `ShowEditor` is true, or collapses the pane otherwise. It then calls `EnableOKIfPollValid(null, null)`. `EnableOKIfPollValid` is built the same way. Inside its own bare block it disables `EditOKButton`, returns early when the view model is null, when the title box is shown but `PollName` is blank, when `PollQuestion` is blank, when nothing has changed, or when fewer than two choice boxes contain text. Otherwise it compares the question and each choice box against `QuestionBeforeEdit` and `ChoiceTextsBeforeEdit` and enables the button only if something differs.

Neither block declares anything that needs a narrower scope than the method. The locals `bp`, `nChoices` and `changed` are all used only inside it, so the braces add nothing except a level of nesting. That is the whole problem. The fix is to drop the outer braces and dedent the bodies by one level.

I am limiting this to a mechanical flattening. The code suggests other tidy-ups, such as breaking out of the choice loop as soon as `changed` is set, or merging the early returns into one condition. Those would make it harder to confirm the edit is purely cosmetic, so I am leaving the statements, their order and every condition exactly as they are. That includes the short-circuit ordering of the guards and the loop bound of `_choiceBoxes.Count` used to index `ChoiceTextsBeforeEdit`. Since both methods are private and their signatures do not change, no caller needs touching. `EnableOKIfPollValid` is still usable as a `TextChangedEventArgs` handler, and the view that calls `DoShowResults` directly is unaffected.

A test here mainly needs to confirm that behaviour is unchanged. After showing the editor, the pane should be visible and the OK button disabled until a change is made. With a blank question, a blank title while the title box is shown, or fewer than two non-blank choices, the button should stay disabled. Once the question or any choice differs from its pre-edit value, and the element-changed flag is set, the button should be enabled. Hiding the editor should still collapse the pane. Beyond that, a clean build and a quick check that the braces now balance at method level are enough.